The hosted payment service's e-receipt settings still come from the old KTM_HDB_* fields of the station's ktmConfig. The station's receipt sending now uses the KTM_SOLRITO_* values, so the container gets stale or empty URLs and keys. Its token URL, secret key and e-receipt URL should come from the same KTM_SOLRITO_* fields.

Right now the container configuration fills URL_HD_AUTHEN, HD_ERECEIPT_SECRET_KEY and URL_HD_ERECEIPT from ktmConfig's KTM_HDB_URL_GET_TOKEN, KTM_HDB_E_RECEIPT_SECRET_KEY and KTM_HDB_E_RECEIPT_URL. The e-receipt path in the Utils class sends through CommonService.SendHdBankEReceipt with the KTM_SOLRITO_* token URL, account, receipt URL and secret key. That leaves two sources for the same settings. The payment service reads its copy from the container, so it can hit a different endpoint or sign with a different key than the direct path.

I keep the container key names as they are, because the payment service probably looks them up by exactly those names. Only the source fields change, to KTM_SOLRITO_URL_GET_TOKEN, KTM_SOLRITO_E_RECEIPT_SECRET_KEY and KTM_SOLRITO_E_RECEIPT_URL. The account field is not mapped here today. I still need to check whether the payment service expects one in the container. Someone should also confirm that KTMConfig still has these properties and that the KTM_HDB_* ones can be dropped. A test should check that each of the three container values equals its KTM_SOLRITO_* counterpart.